On Mono, the batch import test flakes. After one import succeeds, importing a second file in the same form can fail because the file dialog closes at once with its earlier OK answer. The test should import the second, non-workbook file reliably on Mono.

In ScheduleAndBatchTests, the batch process test imports a workbook and asserts on the first two ImportRow values and an empty messages list. It then writes a CSV-like text file named h13-notabook.xlsx to the temp folder and calls ImportFile on it, all inside the same form instance. On Mono, the file dialog seems to keep its last result (OK) and can close right away when it is shown again. The second import then probably never gets the new path, or it races with the dialog, and the test fails now and then.

Rather than working around dialog state inside ImportFile, the simplest fix is to close the current form with CardHolders.Close(form) and open a fresh one on the batch tab through StartOnTab, just as the test starts. Each file then gets a new dialog. I should check that StartOnTab resets whatever form variable ImportFile uses, and that the later assertions about the not-a-workbook error still read from the new form.